The client's interaction-host notification methods (error, information, warning, their "with details" and message-key variants, and resetting a stored result) crash with a null reference exception when nothing has subscribed to the matching event. In headless runs, tests, or any host that only cares about some notifications, a plain warning or info message can abort the operation that raised it. Firing a notification that nobody listens to should just do nothing, so that the repository client works the same whether or not a UI is attached.

Today each Fire_* method in the IInteractionHost events region calls its event directly, for example Error_Message_Event(stMessage) or WarningWithDetails_Message_DetailsClickHandler_DetailsClickArgs_Event(...). In C#, an event with no subscribers is a null delegate, so invoking it throws NullReferenceException. Any caller that reports a message through this host without first wiring up every event gets an exception in place of a silent no-op. The notification methods are fire-and-forget: they return void and only tell listeners that something happened. Failing because no one is listening is wrong for them.

The affected methods are the void ones: Fire_Error_Message, Fire_Information_Message and Fire_Warning_Message, each with its MessageKey_MessageArguments overload and its WithDetails variants (with and without message key), plus Fire_ResetStoredResult_StoredResultKey. For each I want the null-conditional invoke, Event?.Invoke(args). It reads the delegate field once, so a subscriber that unsubscribes on another thread between the check and the call cannot cause a null dereference. That rules out the other obvious fix, an explicit "if (Event != null) Event(args)", which reads the field twice and has that race. A second alternative is to initialise each event with an empty delegate. That also works, but it adds a dummy handler to every event and spreads the fix over many declarations. The null-conditional call keeps the change local to the Fire_* bodies.

I am leaving the value-returning methods alone, such as Fire_MultipleChoicePrompt_Message_Options_InitialSelection_Cancellable_MessageKey_MessageArguments, which returns an int. Using ?.Invoke there would give a nullable int, and someone would have to decide what a prompt with no listener should return, for example the initial selection or a cancel value. That is a behaviour choice, not a mechanical fix, so it needs its own look and should not be folded into this cleanup.

Edge cases: the params object[] messageArguments pass through unchanged, whether null or empty. The detailsClickHandler and detailsClickArgs are forwarded exactly as before. When handlers are attached, behaviour is identical, because all subscribers still run in order and any exception a handler throws still reaches the caller. The only thing that changes is the case where the event has no subscribers.

Callers need no changes, because every method signature stays the same. Any caller-side guards that worked around the crash, such as attaching dummy handlers before reporting, become redundant. They probably still need a search across the project, but removing them is optional.

A test should build the client host with no subscribers and call each void Fire_* method, checking that none throws. A second test should attach a handler to each event and check that it is called exactly once with the same message, message key, arguments, details handler and details args that were passed in. The same test should cover Fire_ResetStoredResult_StoredResultKey receiving the stored-result key. Finally, attach and then detach a handler, and confirm that firing afterwards neither throws nor calls the detached handler.